The invoice-creation code that turns dispatch notes into invoices is cluttered with leftovers. It calls the LINQ Count() extension on plain arrays. It keeps locals that are assigned but never read: the stored procedure's result flag, the message box result, and a copied description string. It has a misleadingly named data adapter, and it makes pointless aliases of a row and a string before changing them. None of this changes what the screen does, but it makes the code harder to read and draws analyzer warnings. I want this path tidied up so that invoice creation, note cumulation and dispatch-note correction behave exactly as they do today.

The method splits dr["FaturaID"] into listValue and later splits another value into listValue2. Both loops run up to listValue.Count() and listValue2.Count(), and the empty-match check uses rows.Count() on the DataRow[] that GetRows returns. These are arrays, so Count() goes through LINQ for something the Length property already holds. Switching to Length gives the same bounds and the same == 0 test, so the loops and the cumulation branch stay as they are. I'm not taking the using System.Linq directive out, because other code in the file may still need it and I would have to check first.

The adapter that fills dtBosBirTablo from p_fat_BosSatir is named daTOfPerformance. The name is unclear and has nothing to do with what the adapter does. Calling it daBosSatir after the procedure makes the purpose obvious. It is a local, so nothing else refers to it.

In the cumulation branch, once a matching row is found, its Miktar is increased. Then the code copies row into row2 only to append the BelgeNo to BaglantiBelgeNo. DataRow is a reference type, so row2 is the same object, and writing through row gives the same result. The duzeltKisit string gets the same treatment. It is first set to KISIT and then cut down on the next line, so one Substring on KISIT is enough. The comment above the KISIT loop notes that Split always returns at least one element, so KISIT always ends with a comma and is never empty. That means the Length - 1 cut still can't go negative, and the value passed to p_fat_IrsaliyeFaturaDuzelt doesn't change. KISIT keeps its trailing comma for whatever reads it later.

Three locals are never read. The first is aciklama, taken from Aciklama5 just before newFrow["Aciklama5"] is set straight from drKalem. The second is _result from IDDAL.IDIslemler.FaturaKaydet. The third is the result of the informational MessageBox.Show in the txtCariBazliGrupla handler. Both calls have to stay, because FaturaKaydet does the saving and the message box is the feedback the user sees. Only the unused assignments go. Dropping the FaturaKaydet return value is not a behavior change, since nothing reads it now. Whether the method should act on that flag is a separate question, and I'm leaving it out of this cleanup.

I also considered bigger changes, such as building the IN-list with string.Join or reworking how the parameters are built. That would change how KISIT is built and would widen the review. So I'm keeping the string concatenation and the loops and only removing the noise. Related files are getting the same kind of tidy-up, such as dropping == true comparisons, unused locals and a redundant ternary. This file doesn't need anything beyond its own edits.

For verification, I would run dispatch-to-invoice conversion with cumulation on and then off. Then I would compare the resulting invoice lines, Miktar sums and BaglantiBelgeNo contents against the current output. With both txtStoklariKumuleEt and txtStokHareketineFaturadaIsle checked, I'd confirm that p_fat_IrsaliyeFaturaDuzelt receives the same KISIT text without its trailing comma. That should cover both single and multiple dispatch note IDs. Finally, I would check that the grouping message still appears when txtCariBazliGrupla is checked and doesn't appear when it's cleared.